The MeshViz graph wrapper for PoCircleThreePoints does not bind its managed field objects for r, q and p to the native node's fields. As a result, those accessors do not reach the underlying node. The wrapper should set up its own fields and also run the base class's field setup, in the same way as the other graph wrappers, so that setting the three points affects the native circle.

Right now the PoCircleThreePoints wrapper declares m_r, m_q and m_p, but nothing in this class attaches them to the native "r", "q" and "p" fields. Each derived class in this family is meant to hide the base InitializeManagedFields with its own protected new version. That version creates its SoSFVec2f wrappers from SoFieldContainer_addField on UnmanagedHandle, using CreateFromInstance, and then chains to base.InitializeManagedFields. I'm adding that method with the same shape used for PoParallelogram and PoCircleCenterRadius. The same fix is going into sibling classes in parallel.

One thing still needs a look. Because the method uses `new` and is not an override, it only runs if the constructors call it through a reference of this type, the way PoGroup4Axis's CommonConstructor does. I need to confirm that the constructor paths here actually reach it. I'm also moving the using directives inside the namespace block so the file matches the others.

A test should construct a PoCircleThreePoints, set p, q and r, and check that the values read back through the native node. It should also check that the base-class fields are initialized.